The entity export/import code in the EntityComponent's EntitiesExportImport namespace still pulls in namespaces from Spring, Spring transactions, System.Web.Services, the Individual component, the database-access, workflow and utility components, and the old ExportImportComponent. None of these are available when the entity component is built on its own. It should compile with only its own entities, NHibernate, log4net and the export/import base component, so that the import and export logic can run by itself against a local database.

This file opens with a long block of using directives. Alongside NHibernate, log4net, the EntityComponent namespaces and ExportImportBaseComponent.XmiExportImport, it names Spring.Data.NHibernate, Spring.Transaction, Spring.Transaction.Interceptor, several other Objectif components, System.Web.Services.Protocols, the IndividualComponent entity namespaces and four ExportImportComponent namespaces. In a build that no longer references those assemblies, every such directive is a missing-namespace error, even when nothing in the file uses it. Sibling files in this namespace are shedding their old System.Web.Ria and Objectif.RiaServices imports in the same way.

I prefer to drop the directives rather than restore the references or add empty placeholder namespaces. Restoring the references would pull the old server stack back in, which defeats the aim. Placeholders would only hide whatever real dependency remains. Before cutting each one, I still need to check the file body for types that actually come from those namespaces, such as Spring transaction attributes, helpers from UtilityComponent or DatabaseAccessComponent, SoapException from System.Web.Services.Protocols, or IndividualComponent entities. Any that remain must be rewritten against EntityComponent or the base component, not kept. Dropping the IndividualComponent imports may also remove name clashes with same-named types in EntityComponent.Entities. The check that matters is that the project compiles without those assemblies and that an export followed by an import still round-trips entities against an in-memory database.